When the app runs under Mono, the DUT list of a project and the demo-project check get whole paths instead of plain file names. Directory.GetFiles lists paths with '/' there, and get_only_filename only splits on '\'. Names should come out the same on Windows and Mono.

get_only_filename splits the full path on backslash only. It then takes the last part and strips a final ".prj" or ".ini". On Windows that gives "a.b" from "C:\p\a.b.prj". Under Mono, Directory.GetFiles returns paths separated by '/', so a path like "/home/x/prj/dut1.ini" has no backslash. The "last segment" is then the whole path, and the caller gets the full path minus its extension. open_ini_prj adds those strings to CB_DUT_LIST. It also tests StartsWith("lora_demo_v") to set gDemoPrjFlag, which then fails for the demo project.

I'll treat both '\' and '/' as separators in the existing Split call instead of normalising paths at each caller, since every caller benefits. A Windows file name cannot contain '/', so nothing changes there. The doc comment should say so. A test should pin down that a '/' path, a '\' path and a mixed path all give the same bare name, and that a name with no separator still passes through.